The upload step's queue of RclUploadTask items is touched from more than one thread: items are added, the queue is reset, and tasks are taken. These operations are not coordinated, so the queue can get corrupted or lose tasks. Adding, clearing and taking must behave correctly under concurrent use.

Right now `cache` is a plain Queue that three members use with no coordination. `IStep.Add` enqueues, `Reset` clears, and `Take` checks `Count` and then dequeues. Each operation probably runs on a different thread, for example a producer step adding work while an uploader loop calls `Take`. A plain Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state. Separately, `Take` has a check-then-act gap: another thread's `Reset` can empty the queue between the `Count` check and `Dequeue`, which then throws.

I'll lock on `cache` in all three places. In `Take`, one lock covers both the check and the dequeue so they happen as a single step. Switching to ConcurrentQueue is the obvious alternative. I prefer the lock because it leaves the field type and `Take`'s return-null behaviour unchanged. Locking on the queue object is acceptable only if `cache` is private and never reassigned, and that still needs a look, as does any other access to `cache` elsewhere in the file. A test should hammer `Add`, `Take` and `Reset` from parallel threads and assert that nothing throws and that no task is returned twice.